A jukebox test only confirms that the highlighted "INTO THE FIRE (0-1)" row exists after the playlist is restored. It would still pass if the rows came out in the wrong order, were duplicated, or included extra rows. The test should pin the full list of rendered rows in order, so regressions in the playlist display get caught.

Today the test restores the jukebox state and checks loopMode, shuffled and mode. For the display it only asks Labelled whether some element carries the selected-track label. That proves some entry is marked with the yellow ">" marker. It says nothing about the first entry, the row order, or whether stale or duplicate rows are left behind. The persisted file check compares every path and the selected index, so the UI side is the weak spot. I'll replace the presence check with a comparison of Rows() against the exact expected sequence: "VYLET PONY - N.I.4.N.I." unmarked, then the marked "INTO THE FIRE (0-1)".

Comparing the whole list also pins the marker placement. Only index 1 gets the color tag, which matches the selected value of 1 read from the file. I'm assuming Rows() returns the row labels in display order, which still needs a look. No production code needs to change.